The route wrapper in the Traffic_v2 code keeps a public integer named as if it were a crossroad direction. It actually holds the position of the chosen entry in the current group's list of next connections, with -1 meaning no choice yet. The car also tracks a real turn direction and has methods with "crossroad direction" in their names. The field name is easily mixed up with those, which has already made the code hard to follow. The field and its comments should be renamed so they say it is an index, with traffic behaviour left exactly as it is.

The field `nextCrossroadDirection` is an int that starts at -1 and is read as an index everywhere it is used. `GetNextGroup` bounds-checks it against `currentGroup.NextGroups.Count` and takes `NextGroups[nextCrossroadDirection].group`. The move-to-next-group branch uses it to fetch `lastConnection`. The least-busy loop and the fixed-route loop in the picking method both assign the loop counter `i` to it. The actual turn (left, right and so on) lives elsewhere, in the car's `CarTurnDirection`. The car computes that from the chosen connection through `GetCrossroadDirection(list[...].group.outgoingSide)`. So the word "direction" in this field's name means something different from every other "direction" nearby. That is the confusion this rename fixes.

I am going with a plain rename to `nextConnectionIndex`, since the value is an index into a list of `GroupConnection`. I am not adding a wrapper type or a nullable. The -1 sentinel is checked or set in several places, including the car's decision replay and the crossing-exit reset. Changing the representation would touch logic, and I want this to be a change with no effect on behaviour. I am also leaving the method names `GetNextCrossroadDirection` and `GetCrossRoadDirection` alone for now. One is called from the car class and the other from the wrapper, and renaming them widens the change. The same goes for the recorded state's `crossroadDirection` field, because renaming it could affect saved recordings. The comments that say "direction" about this value need to say "index" instead: the reset-to--1 note and the two notes about leaving the value unchanged when no branch qualifies.

Every reference has to move in step. In this file, that covers the next-group transition, `GetNextGroup`, `HasGreenLight`'s check for -1, the picking method and its return, and `OnDisableVehicle`. The field itself is declared in another part of the wrapper, next to the crossing-exit handler that resets it. The car's `GetCrossRoadDirection` reads and writes it through `RouteWrapper` for replay and for the fallback to index 0. The game-state recorder saves it and restores it. The compiler will catch any reference I miss. One thing still needs a look: the field is public, so if the class is a serialized component, Unity may have stored values under the old name in scenes or prefabs. The default is -1 and the value is set at runtime, so losing stored data is probably harmless, but I should check before deciding whether to keep the old serialized name.

For edge cases, nothing should change. Ties in the least-busy pick still go to the later branch half the time. If every branch holds 10 or more cars and no tie wins, the old value stays. A fixed route with no match leaves the index unchanged. An out-of-range or unset index still falls back to 0 in the car.

Tests should confirm that behaviour is identical. Given fixed `ObjectsOnGroup` counts, the picker should return the same index as before. `GetNextGroup` should return null when the index is -1 or out of range. After entering the next group, or when the car is disabled, the index should be back at -1. A record-then-restore round trip should keep the chosen index, and a replay should follow the same connections.